When a user answers the "save export files" confirmation from the database download or the common-file-upload download, the answer should be acted on exactly once. For the database download, the file should be saved and the follow-up action run. For the common-file-upload download, the user should pick where the export goes and it should be written there. Right now this response isn't reliably wired up, and a stale handler could fire again on later message boxes.

DBDownloadFiles and DownloadFileforCommonFileUpload both show a confirmation through MyMessageHelper and rely on its Closed event for the answer. Closed appears to be a shared event, so any handler left attached would also fire on unrelated message boxes later. I want one handler per flow that detaches itself from MyMessageHelper.Closed before doing anything. For the database flow, the handler should pass FileURL, excelfile and ActionAfterExport to CreateDownloadConfirmedHandler and invoke the result with the same sender and args. That reuses the existing confirmed-download logic instead of duplicating it.

For the OTC flow, the handler should build the helper object with the unclear name, set lzPath to FileURL and point it back at this, then call OnGalvetroExportConfirmed. Alongside this, the Galvetro path has to finish through onDownloadOTCCompleted, writing to vtempFilePath instead of the removed OnCommonExportGalvetroCompleted and exportFilePath. I still need to check that these handlers are what the two download methods attach. A test should confirm that one close runs the work once, that a second unrelated message box does not re-run it, and that the chosen save path receives the bytes.